In the DeviceInfo plugin repository, fetching warranties, registration info, or the registration-status check can crash the Learning Center UI. This happens when the underlying service call fails or times out, because the failure surfaces while reading the task's result. These lookups should fail quietly and return an empty/false answer instead.

Each of these repository methods starts a task that calls `Proxy` (for example `Proxy.GetWarranties(serviceTag)`). Each checks only that `task` is non-null and then reads `task.Result` directly. If the proxy call throws, `Result` rethrows it wrapped in an AggregateException, and nothing here catches it. A network or service hiccup in a device-info panel therefore propagates into the UI. The null check covers a task that was never created, not one that faulted.

I'll wrap each `task.Result` read in `ExecuteActionWithoutException`. That keeps the existing null checks, and a faulted task then yields the default value: null for `GetWarranties` and `GetRegistrationInfo`, and false for the bool method. I still need to confirm that helper exists with a generic return overload and that it returns `default(T)` on failure. Callers already handle null, so they should cope. A test should make the proxy throw and assert null/false with no exception, and also check that successful results still pass through unchanged.